The hidden password prompt upper-cases the entry by handing that job to the text-edit form's own upper-case option. That option sits awkwardly with a box whose typing is masked. The rule should stay the same: the caller gets the entry upper-cased unless OptionMask has bit 1, and "" on Cancel. It should hold however the edit box treats case, because callers compare the result.

Today PasswordPromptOwner builds frmEditText's OptionMask as 2, 4 and 16 (select all, OK only when not empty, Reset empties the box). It adds the form's bit 1, upper case, whenever the caller's OptionMask lacks bit 1, and returns Frm.StrToEdit on OK. So case conversion happens inside the edit form. That form probably changes the text in the box itself, and with PasswordChar "*" the user cannot see that happen. I would rather the prompt not depend on how frmEditText handles case in a masked box.

I will always pass the form only 2, 4 and 16, and upper-case Frm.StrToEdit on the way out when the caller's bit 1 is clear. With bit 1 set, the string comes back exactly as typed. The CShort wrapper goes too; I still need to check that frmEditText's OptionMask accepts the plain constant. The summary comment needs rewording, and Cancel still returns "". I am using ToUpper, which follows the current culture, to match ordinary conversion. Tests should pin three cases: bit 1 clear gives an upper-cased result, bit 1 set keeps mixed case, and Cancel gives "".